When a multipart POST includes a file part followed by another part, the body is malformed: nothing puts a line break between the file's raw content and the next part's header. Servers can misparse or reject the request. Each part after a file needs a properly separated boundary.

Right now `createPostDataStart` and `createPostDataStart_FlatContent` both loop over the params cast to `MultipartParam`. For each one they build a header string through `createEncapsulatedPartHeader` (or its `_FlatContent` variant) and store the encoded bytes in `_postDataStart`. For a file parameter, the file bytes are probably streamed somewhere else, between this header and the next. Nothing appends a CRLF after that content, so the next header's boundary runs straight into the file data. Inline value parts presumably end their own header string with the value and a line break, so the gap appears only after files.

I'll keep a flag for "previous part was a file" (`IsFilePath`) and prepend CRLF to the next header when it is set. Prepending in the header builders avoids touching the file-streaming code. The closing boundary after a trailing file still needs a look to confirm it gets its own CRLF. Both builders need the same fix. Tests should cover file-then-value, value-then-file, and consecutive files, checking that CRLF appears exactly once before each boundary.